The DataType enum used for web uploads has two names for a single value: JSON and an alias JSon. Call sites mix the two spellings, so it is unclear which one is canonical, and the alias adds clutter to the shared transfer API. The enum should keep one name, JSON, and every caller that sends pallet and pallet-source data should use it.

In the shared transfer class, DataType is declared as JSON with JSon = JSON. That makes JSon an alias with the same underlying value, so behaviour does not depend on which name a caller picks. The pallet Save and Log calls and the PalletSource Save call all pass DataType.JSon to SendData. I want to drop the alias and keep only JSON. Keeping JSon and marking it obsolete would also work, but it adds warnings and leaves two names in place. The callers live in the same codebase, so renaming them is simpler.

Removing the alias means every use of JSon stops compiling until it is changed. I need to update this file's Save and Log methods and the PalletSource Save. I should also search the whole solution for any other DataType.JSon reference, including projects that consume the portable library. Because the underlying value is unchanged, the request content and the API key argument stay the same. The compiler will catch any leftover reference. A test only needs to confirm that Save and Log still send JSON and handle an OK response as before.